The Python parser sources still reference the old Artinsoft.Parsers.Coco and Artinsoft.Matchine runtime namespaces, and some carry stray imports. Those namespaces now live under Zenletia, so these files should reference the new namespaces and build cleanly without leftover dead imports.

This file's header imports Artinsoft.Parsers.Coco and several Artinsoft.Matchine.Runtime namespaces. It also aliases AllocOps and RObjectType from Artinsoft.Matchine.Runtime.Matcher. The parser runtime is now under the Zenletia root, and the sibling parser files are being retargeted in the same way, so these using directives have to point at Zenletia.Parsers.Coco and Zenletia.Matchine.Runtime. I want the aliases to keep the same short names, so the body needs no edits. The file also imports Zenletia.Common.Tools.Lexer and Snowflake.SnowConvert.Python.AST.SqlExpr, which look unused here. I'll drop both.

One risk is ambiguity. Zenletia.Matchine.Runtime and its FailTest.AnyTypeButStructMatch namespace are both imported, and a sibling file aliases MatcherOps from each, so both probably define a MatcherOps. If so, an unqualified MatcherOps here is ambiguous. I'll alias MatcherOps explicitly to the FailTest.AnyTypeButStructMatch one, since the fail checks elsewhere use MλIsFail from there. I still need to check whether this file calls anything from the other MatcherOps. The test is a full build of the parser project, then running the existing parse tests to confirm nothing changed.